The Fortnox integration has literals scattered through its code: the comma that separates the excluded payment methods in settings, the "CO" default prefix for collective customer numbers, and the "NFS" default unit code. The settings controller and the export logic each repeat the separator on their own. Each value should be defined once, so that saving, showing and applying the settings cannot drift apart.

Right now `FortnoxIntegrationService` splits `settings.ExcludedPaymentMethods` on a hard-coded `','` when it decides whether to skip an order. The admin `FortnoxIntegrationSettingsController` splits the same string on its own `','` to fill `SelectedExcludedPaymentMethods`. The collective customer number code falls back to `"CO"` when `CollectiveCustomerNumberPrefix` is blank. The unit check falls back to `"NFS"` when `UnitCode` is blank. If one copy changes and the other does not, the admin page shows one list while the export applies another.

I'll move these values into `FortnoxIntegrationDefaults`, which already holds plugin constants such as `VatTypeEuReversed`. I'll add a separator, a default collective prefix and a default unit, and point every call site at them. The `Split` options stay as they are: empty entries are removed and entries are trimmed. The blank-or-whitespace fallbacks also stay the same, so behaviour does not change. The side that writes the comma-joined list when settings are saved probably needs a look so that it uses the same separator. Existing tests should still pass unchanged. A useful test would cover an order whose payment method sits in a spaced list such as "a, b" and check that the order is still excluded.